The tree lesson stops after the player upgrades the tree. Today the tree reaches level 3 and gets filled to full energy, but the tutorial does not move to its next window. The lesson should carry on at that point so the player is not left stranded mid-tutorial.

In EnergyWoodController, cor_WaitForUpdate polls every 0.05 s. Once FarmTree1.TreeLevel equals 3, it sets TreeEnergy to MaxEnergy once. Nothing tells the tutorial that this step is done. The lesson starts at SHOW_TUTORIAL14_WINDOW, set by TreeUpdateController when the player's level is above 1 and the MC_UPDATE_TREE key is missing. The wood gate also now lets that stage through. So the level-3 moment is the natural point to move on to SHOW_TUTORIAL15_WINDOW.

I call Singleton<TutorialController>.GetSingleton().SetStage(SHOW_TUTORIAL15_WINDOW) in the same branch that fills the energy. That way it fires exactly once, and only when the level is 3. I don't add a separate watcher, because the coroutine already detects the event. I call it without checking whether the tutorial is enabled, which matches how TreeUpdateController sets stage 14. Whether SetStage behaves sensibly for players not in the lesson still needs a look.

A test should pin down two things. Reaching level 3 fills the energy and sets stage 15. Levels below 3 keep polling and leave the stage alone.